The clip art insert code has two faults. When the action is 55567 and a picture is selected, the picture is filled with the clip art, but the site's stored action also switches to 55121 for good, so later plain inserts from the same site act as fills. Second, a negative system item count is not clamped the way the user count is, which can throw off the combined index split. Both should be fixed.

In the insert path, when cuurentActionID is 55567 and the selection is a picture, the code builds an image-brush engine set. It then writes 55121 into this.cuurentActionID before calling frame.ExecuteSetAction with that field. The comment already admits the overwrite lasts for the rest of the site's life, so once any fill happens, every later insert runs 55121 even with no picture selected. I'm copying the field into a local actionId at the start, overriding only the local in the fill branch, and passing the local to ExecuteSetAction. The stored field stays untouched. I considered restoring the field after the call, but that is lost if the call throws and still mutates shared state, so a local is cleaner. The early return when engineSet is null stays as it is.

Separately, userItemCount is clamped with Math.Max(..., 0) because one index walks user items and then system items. sysItemCount is not clamped, so a negative value from GetItemIdCount could make the total shrink below the user count. I'll apply the same clamp there. Tests should check two things. A 55567 fill on a picture followed by an insert with no picture selected must still dispatch 55567. A negative system count must be treated as zero.